Several small bugs show up together in the game scene. Pressing 0 during normal play writes the level file level10_ICICLE.xml, though that shortcut is only meant for the level editor. After a level is reset or changed, contact points collected for sticking objects can carry over into the next level, while the other stick lists are emptied. On the ice level, the cloud layer jumps and drifts wrongly because its wrap-around is off. The front lava layer is scaled to the cave background's width rather than its own. All four should behave correctly.

In the level-reset block, the scene empties yellowSquidgetStickList and objectStickList but never touches contactPointList. Those lists probably work together: contact points are gathered during collisions and later turned into stick joints. If a reset happens between those two steps, stale points outlive their bodies and can be acted on in the new level. Clearing contactPointList next to the other two lists keeps all three in step. A test should check that contactPointList is empty once things have settled, for example after an object has stuck and some frames have passed.

The save shortcut checks only Keyboard.GetState().IsKeyDown(Keys.D0), so a player who presses 0 in PLAY mode overwrites the level file. I will guard it with gameMode != GameMode.PLAY rather than moving it into the editor.Update() branch, because that keeps the check where it is and still leaves the shortcut working in any mode other than play. A test should hold D0 while playing and check that no file appears, then enter the editor and check that one does.

In the ice background, the X position is -(IceCloudDisplace.X + CloudDisplace.X % 1000f). Because % binds tighter than +, only CloudDisplace.X is wrapped. IceCloudDisplace.X is then added without bound, so the two tiled cloud sprites, at offset 0 and +1000, slide off screen and leave gaps. Wrapping the whole sum, ((IceCloudDisplace.X + CloudDisplace.X) % 1000f), is what the paired +1000 tile expects, and it matches how Lava1Displace.X % 1000f is already written.

The two lavafront draws scale by 1000f / Sprites.bgCave.Width, which looks like a copied line. If the lava texture's width differs from the cave's, the layer is drawn at the wrong width and the 1000-pixel tiling seams show. Using Sprites.lavafront.Width fits the pattern every other layer follows, where the scale uses its own texture. These two drawing fixes are hard to assert on directly, so I will check them by eye rather than with a test.